Today the chat server connection opens but never identifies the player. The chat token that SC_LOGIN hands out goes unused, so the chat server cannot tie the socket to an account. The client should log the chat connection in with that token once it connects, so that chat works for the logged-in player.

Right now ChatTcpManager only sets Instance in Awake and leaves the rest to TcpManager. Its packets flow to MsgManager the same way the game server's do. Nothing ever sends the chat server a login, even though MainGame holds chatServerToken from SC_LOGIN. The protocol file has CS_ChatSend and related messages but no message that carries the token. So I need a small protobuf contract with a single string field, token, at member 1 and defaulting to "", in the same generated style as the rest of the file. I also need a message code for it, CS_CHAT_SERVER_LOGION, which has to exist in MsgCode and match what the server expects.

I'll send the login from an OnState override in ChatTcpManager rather than from game code. That way it happens every time the socket reaches the connected state, reconnects included, and callers can't forget it. The override calls base.OnState first. I'm treating state -9 as "connected". That value needs checking against TcpManager's state codes. If chatServerToken is still empty at that moment, the login goes out with an empty token, so ordering against SC_LOGIN matters. A test should check that exactly one CS_ChatLogin carrying the current token is sent on each connect, and none for any other state.